The data-access classes in the DBManager namespace each name their table through a local TableName holder (TbSymbol, TbStore, TbScrollMsg, TbSlideShow and so on). That scatters table names across files, so a rename or a check of which table a query touches has to happen in several places, and the copies can drift apart. The symbol table's queries should take their table name from the project's shared database definitions, the same source the other manager classes are moving to. Every generated SQL statement must keep its exact shape and column order.

Today the symbol manager builds all of its SQL by string.Format and fills the table slot from TableName.TbSymbol. That covers the select-all and count queries, the update by code, the insert, the delete by code, the delete-all, and the existence check that selects ColumnName.Code where Code equals the given value when Code is greater than zero. The column names come from ColumnName, and the parameter layout differs by query. Update takes the symbol text in arrParam[0] and the code in arrParam[1]. Insert takes the code first and the symbol second. Delete by code reads only arrParam[0]. Free text passes through EscapeSql.

The problem is that the table name belongs to this class rather than to a single shared definition. The store, scroll-message and slide-show managers are being pointed at DBDefine.CTable (NAME_STORE, NAME_SCROLLMSG, NAME_SLIDE_SHOW). I want the symbol manager to do the same with DBDefine.CTable.NAME_SYMBOL so all managers read from one place. I could keep TableName and alias its member to the shared constant, but that leaves two names for the same thing, so I'll reference DBDefine.CTable directly at each use.

The change is a substitution inside the format arguments only. Placeholder numbering, argument order, quoting and EscapeSql calls stay as they are. ColumnName stays local because only the table name is being centralised. I still need to confirm that NAME_SYMBOL holds exactly the string TbSymbol produced today, including case, because any difference would send every query at a different table. Once no reference to TableName.TbSymbol remains, the local TableName holder is probably dead and can go, but I'll search first for other uses, including from outside the class.

A test should generate each QueryID's statement with fixed parameters and compare it against the text produced before the switch. That covers select-all ordered by code, count, update, insert, delete by code, delete-all, and the code-existence query. It should also check that the update and insert keep their opposite parameter orders and that the symbol text still comes out quoted and escaped.